In GetAPNConfig, the local variable that holds the APNs server environment (production or sandbox) is named "modus". That name is unclear and doesn't match the type it holds, ApnsServerEnvironment. It should get a name that says what it is, so the method is easier to read and maintain.

GetAPNConfig picks ApnsConfiguration.ApnsServerEnvironment.Production when settingsAPN.UseProduction is true and Sandbox otherwise. It stores that in a local called "modus" and passes it to the ApnsConfiguration constructor along with CertificateBytes, CertificatePassword and true. The logic is fine. The only problem is the name: "modus" doesn't tell a reader that the value is the APNs server environment. I'll rename it to "environment" so it matches its type, ApnsServerEnvironment.

The variable is local, so the rename touches only its declaration and its single use in the constructor call. No other code can refer to it, and the ternary condition and constructor arguments don't change. I'm not inlining the ternary into the constructor call, because the named local keeps the line readable. Behaviour is unchanged, so no new test is needed. Any existing test of production versus sandbox selection should still pass as it is.